The daily log folder path is built inconsistently. It is rewritten to the platform separator, but the doubled-separator cleanup that follows still looks only for backslashes. The path should keep the backslash form the rest of the routine expects, so the cleanup actually applies.

Right now `strDir` is built from `mstrLogPath` plus the weekday folder, and every backslash is then replaced with `Path.DirectorySeparatorChar`. `GetCurrentLogPath` is joined with that same separator. A little further on, the loop that collapses extra separators only searches for a doubled backslash. Where the separator is not a backslash, the conversion has already removed every backslash, so the cleanup finds nothing. A configured path with a stray double backslash then keeps a doubled separator. The conversion also rewrites any backslash in the configured path, even one the user meant literally.

I am dropping the conversion and joining `mstrLogName` with a literal backslash, so that the path building and the cleanup agree on one separator. I could instead teach the cleanup about both separators, but that spreads platform logic through a routine that otherwise assumes backslashes everywhere. The comments about setting the path before the Try stay valid as they are. A test should check that a log path ending in a backslash still yields a single separator before the weekday folder and before `mstrLogName`. Any callers that relied on the platform separator in the returned value probably need a look.